Login currently refuses busy or full servers as if they were under maintenance. Players should be able to enter any server that is up, however loaded, and be stopped only when it is under maintenance or needs approval.

The login flow copies the chosen server's ServerID into the config, then compares its ServerState against ServerConfig.ServerState.Busy. Anything at Busy or above goes to the CommonCBData path with ResCode 99, the "under maintenance or approval needed" branch. Because of that threshold, Busy and Full servers are blocked even though they work. The server list row already uses GLEnum.ServerState, showing Normal, Busy and Full with their own status and a speed, and treating every other value as a maintenance kind. So the login check should use that same enum and start at GLEnum.ServerState.Maintenance. I am keeping the ordered >= comparison because the comment says there is more than one maintenance or approval state. That only works if every such state comes after Maintenance in the enum, so I still need to check the enum's ordering.

The kingdom check in the same file also has to follow the enum change. I am comparing UserInfoData.KingdomType with GLEnum.KingdomType.None instead of TerritoryKingdomType. I should confirm that the property's declared type changed to match.

Tests should cover three cases. Normal, Busy and Full servers all continue into login. Every maintenance-kind state takes the ResCode 99 path. A user whose kingdom is None still reaches the CheckTerrKingdomType step.